Choosing "pass" (rbIsPass value "1") on this SES page should collect the framework punishment records with a real BYC/RU unit and no related SES, then decide whether to email. The database query behind that step probably fails, so the approval breaks.

When rbIsPass is "1", the code loads EMC_Punishment rows for punishmentId through Funs.DB. It keeps those with IsFrame true, a non-null BYC_RU that is not "NA" in upper case, and an empty ViolationRelatedSes. The email decision rests on that count. The empty check calls string.IsNullOrEmpty inside the Where on the database query, not on objects in memory. I believe the LINQ to SQL provider cannot translate that call and rejects the query. I still need to confirm this against the provider.

I will write the check as two plain comparisons, null or "", inside the same expression. The provider translates these directly, and the filter keeps the same meaning. Calling ToList first and filtering in memory would load every row for the punishment, so I will not do that. Whitespace-only values still count as non-empty, just as they do now. A test should run the approval with rows whose ViolationRelatedSes is null, "", and filled. It should check that the query does not throw and that only the null and "" rows are counted.